Two progress bugs show up when the game starts. A returning player who has not yet had the gems grant loses their saved XP when the grant is applied; a player with 300 XP should still have 300 afterwards. Separately, the four class-completion achievements check race IDs one higher than each class actually uses. As a result, finishing every race in a class does not reliably post that class's achievement. Both XP and achievements should reflect what the player has actually earned.

In Awake, SetTruckData runs before SetPlayerXp. The existing comment already explains that the order matters because of data dependencies. I now see one more dependency: SetTruckData saves XP, probably as part of the one-time grant keyed on "GemsUpdate". When it runs first, the in-memory XP has not been loaded yet, so whatever it writes overwrites the stored "PlayerXP". The fix is to call SetPlayerXp before SetTruckData and to add this reason to the ordering comment. Reordering is simpler and less fragile than loading XP inside SetTruckData. It keeps each loader doing one job, and race and wheel details still come first. I still need to check that SetPlayerXp does not itself read anything that SetTruckData produces.

In the achievement count, the ranges are 3–10, 11–18, 19–27 and 28–35. The class races are probably at IDs 2–9, 10–17, 18–26 and 27–34. Under the current ranges, the first race of each class is never counted, and a race from the next class is counted instead. I am shifting every bound down by one. Each range keeps the same size (8, 8, 9 and 8), so the thresholds of 8 and 9 stay correct and the comment only needs new numbers. I should confirm these IDs against SetRaceDetails before relying on them.

A test should set "PlayerXP" to 300, delete "GemsUpdate", restart, and assert that "PlayerXP" is still 300. Ideally another test completes exactly one class's race IDs and checks that only that achievement is posted.